When an authority's proxy settings are rejected, because the proxy URL is not an absolute HTTPS URL or because the proxy is enabled with no URL, the bad-request error carries only a message. Clients need the error tied to the proxyUrl field so they can show it next to that input.

Today the authority validation throws BadRequestException with a plain message string in two places. The first is when the trimmed proxy value fails System.Uri.TryCreate as an absolute URI or its scheme is not https. The second is when the merged settings have proxyEnabled true and proxyUrl is null or empty. Neither error says which field caused it, so a caller only gets Errors.Authority_InvalidProxyUrl or Errors.Authority_EmptyProxyUrl as loose text. BadRequestException probably already has a constructor that takes a collection of ValidationResult. Using it with a single result whose member name is "proxyUrl" keeps the same message and attaches the field. That beats parsing the message on the client or adding a new exception type.

I keep the conditions exactly as they are and change only what gets thrown. I still need to confirm that System.ComponentModel.DataAnnotations is imported for ValidationResult. I also need to check how the error serializer renders member names, and that "proxyUrl" matches the casing the client sees. Tests should cover both cases: a non-HTTPS or relative URL, and proxyEnabled with an empty URL. Each should give a bad request whose validation result lists "proxyUrl" with the expected message.